The ad manager and the platform service manager are full of misspelled names: the public interstitial method is spelled "ShowIntertitialAd", the score achievement method is "UnlockScoreArchievements", the interstitial counter, the one-minute throttle coroutine ("MaxAppPerMinute") and its comment ("add") are misspelled, and the single banner id carries a stray "0". These names are hard to search for and invite new typos. Please correct the spelling throughout, so that callers use ShowInterstitialAd and UnlockScoreAchievements. Ad and achievement behaviour must not change in any way.

The ad manager counts down interstitial requests and shows an ad once the counter reaches zero. It shows one only if the one-minute throttle allows it and an interstitial is ready. It resets the counter, then shows the ad and starts a coroutine that blocks further ads for 60 seconds. It keeps one banner id, which it destroys before it creates a new banner and uses for show, hide and destroy. None of this logic is wrong. The problem is only the names. The public ShowIntertitialAd, the private interstititalCount, MaxAppPerMinute and bannerID0 are misspelled or misleading. On the platform side, UnlockScoreArchievements has the same issue.

I will rename in place and leave the logic alone. bannerID0 becomes bannerID because there is only ever one banner id. The "0" suggests a set of banners that does not exist. I could keep the old public names as thin wrappers for compatibility. But the callers are inside this project, so updating them directly is simpler. It also avoids leaving two spellings for people to choose between.

The risky spot is the throttle coroutine. It is started with StartCoroutine and the method name passed as a string. If I rename the method but not the string, the code still compiles. Unity then fails to find the coroutine at runtime, the throttle never runs, and canShowAd stays true. So the string literal must change together with the method. I will also fix the "add" typo in the comment above it. The comments that mention bannerID0 need updating too, so they stay accurate. The fields I am renaming are private and have no SerializeField attribute; only AdsButton does. So the rename should probably not drop any values set in the inspector.

Other files must change as well. The game-ending coroutine in the game manager calls ShowIntertitialAd after its two-second wait. The method that starts that coroutine also calls UnlockScoreArchievements on the platform service manager, and that method itself is declared in the platform service manager. I still need to search the whole project for any other callers, including UnityEvent bindings set up in the editor. Those bind by string and would break without a compiler error. The ad plugin itself is reached through UM_AdManager, so its API names stay as they are.

A test should show that behaviour is exactly the same. The first calls should only decrement the counter. The call after the counter reaches zero should show an ad and reset the counter. A call within a minute, once the counter is back at zero, should show nothing, which proves the coroutine is really found by its new name. Creating, showing, hiding and destroying the banner should all act on the same id. Achievements should still unlock at game end.